The "full of money" local notification (id 2) reads its message from the wrong notification config entry, because it passes its lookup arguments in a different order from the other notification. It should show the message configured for notification 2, as the other notification does for its own id.

The first notification (id 1, sent three days out) looks up its text with GameConfig.LocalNotifications(1, id). The second, the full-of-money notification with id 2, calls GameConfig.LocalNotifications(id, 1). A comment beside the first lookup notes that the two orders agree when id is 1. For id 2 the second call asks for the (2, 1) entry instead of (1, 2), so the message id comes from the wrong entry, or from one that probably does not exist.

I'll make the second call use the same order, (1, id). I won't flip the first call, because it already has the order I'm copying. Once both calls agree, the comment about the mismatch no longer applies, so I'll drop it. A test should check that notification 2 is scheduled with the message configured for entry (1, 2). Other callers of LocalNotifications still need a look for the same swap.